The drawing tests overlap. Resizing a bitmap is checked once directly and again when an image is drawn scaled into a larger rectangle. Drawing at natural size without a colour key is its own row, although the keyed row already checks that pixels land at their point. I want a smaller suite that still covers scaled drawing and colour-keyed drawing, so there is less to maintain when the imaging code changes.

`DrawImagePutsThePixelsOnTheSurface` has three rows today: scale 1 unkeyed, scale 2 unkeyed, and scale 1 keyed. Its branching picks `DrawImageRect` whenever the scale is not 1, `DrawImageWithEffect` when keyed, and plain `DrawImage` otherwise. Separately, `ResizeScalesEachPixelToABlock` resizes the 3×2 sample to 6×4 and checks that every pixel becomes a 2×2 block. The scaled row already checks that the same sample lands as blocks on the surface, so the standalone resize test is probably redundant. Whether `DrawImageRect` actually goes through `DibBitmap.Resize` still needs a look. The unkeyed scale-1 row mainly repeats the placement that the keyed row checks for its non-keyed colours.

I plan to drop the resize test and the (1, false) row. The branch then becomes keyed versus unkeyed. The unkeyed path always calls `DrawImageRect` with a 3·scale by 2·scale rectangle at (4, 5), so a scale of 1 would still work if someone adds that row back. The keyed path keeps `DrawImageWithEffect` with the blue-to-green key. The assertion loop over `Colors` and the key setup stay as they are. The cost is that plain `DrawImage` at a point loses direct coverage here. I should check whether anything else exercises it before accepting that. The remaining test must pin down both scaled placement and the rule that keyed pixels leave the surface untouched.